The fake for TextDecoration (StubTextDecoration) only intercepts Draw and the StringFormat property. The virtual members it inherits from TextAdornment and GraphicAdornment are not overridden. These include the rotation helpers, the alignment and bounds calculations, the text drawing overloads and the rounded-rectangle path. Tests cannot replace these members with delegates, observers never see them, and CallBase and InstanceBehavior do not apply to them. Every inherited virtual member should be stubbable like Draw is, so that tests can isolate decoration rendering from the real GDI+ geometry and drawing code.

Today the stub class overrides Draw(ObjectListView, Graphics, Rectangle) and the StringFormat getter and setter. Each follows the same dispatch order. First it notifies InstanceObserver if there is one. Then it calls the matching delegate field if set. Otherwise it calls base when callBase is true. Otherwise it falls back to InstanceBehavior, using VoidResult for void members and Result<StubTextDecoration, T> for the rest. Any other virtual member of TextAdornment or GraphicAdornment goes straight to the real implementation, so a test can neither intercept it nor observe it.

The gap is that TextDecoration has many overridable members in its hierarchy that this stub never covers. They are ApplyRotation and UnapplyRotation, CalculateAlignedPosition, CalculateCorner, CalculateItemBounds, CalculateTextBounds, both CreateAlignedRectangle overloads, DrawBorderedText, both DrawText overloads, and GetRoundedRect. I will add an override for each, with the same accessibility as the base: protected for ApplyRotation, UnapplyRotation, CalculateTextBounds, DrawBorderedText and GetRoundedRect, and public for the others. I am not reworking Draw into some central hook. The observer, delegate, CallBase and behavior contract is already set by the existing members, and keeping one shape per member means the pattern stays consistent and every member is tested the same way.

Overloads need separate delegate fields, so each field name includes its parameter types. Examples are CreateAlignedRectangleRectangleSize versus CreateAlignedRectangleRectangleSizeContentAlignmentContentAlignmentSize, and DrawTextGraphicsRectangle versus DrawTextGraphicsRectangleStringInt32. The observer's Enter call takes the declaring type, so I pass typeof(GraphicAdornment) or typeof(TextAdornment) according to where each method is declared, not TextDecoration. It also takes a delegate bound to this override, built with FakesDelegates.Action or FakesDelegates.Func using the exact signature; for the overloads the delegate type chooses which overload is bound. Two things need checking before this compiles. The delegate fields these overrides read probably do not exist yet, so I need to add them with matching signatures, either in this class or in a partial part of it. I also have to confirm that every one of these members is really virtual in the base classes and that the accessibilities match.

On edge cases: void members must return right after calling the delegate or base, so execution does not fall through to VoidResult. Value-returning members pass the return type to Result, and that type is Point, Rectangle or GraphicsPath. Both overloads of a method report the same name to the behavior, for example "DrawText" for both, just as Draw already reports its name without its arguments. Because of this, a behavior cannot tell overloads apart. That matches the existing convention, so I accept it.

Nothing else in the file should need to change. InitializeStub and the existing members stay as they are. The new overrides sit alphabetically around Draw and StringFormat to match the existing layout.

Tests should pin down several things for one void member and one value-returning member, with one of them being an overload. When a delegate is set, it runs and the base does not. Without a delegate and with CallBase true, the base result comes back. Without either, the configured behavior is consulted under the member's name. An attached observer gets Enter with the declaring type and the arguments. Last, setting the delegate for one DrawText overload must not affect the other overload.